A scale bar currently has no fixed set of units to display lengths in. We want a scale bar with a menu that lets users choose centimeters, millimeters, meters, inches, feet, yards, mils or microns, so a model's scale can be read in familiar units.

The ScaleBar base class exposes PixelInterval but has no notion of the units it shows. The new unit-control scale bar has to fill its flyout with one item per unit and map the picked item back to a unit. It does this by enumerating a single list of units and storing each one's integer value as the menu item's identifier. So I need an enum nested in ScaleBar, where subclasses can reach it unqualified. Giving each member the numeric value of the matching LengthUnit means a display unit can probably be turned into a LengthUnit by a plain cast, so there is no mapping table to keep in sync.

Microns appears to have no LengthUnit member of its own, so I assign it LengthUnit.LastValue. I should check that LastValue does not collide with a real unit's value. If it did, two members would share a value and Enum.GetValues, ToString and the parse round-trip would misbehave. A test should enumerate the enum and check that every value is distinct, that each member except Microns equals its LengthUnit, and that GetUnitFromString recovers each member from its identifier string.